Several identifiers in the add-in utilities are misspelled or vague. Examples are the field recievedOn, the string extensions IsNumberWithColonSeparater, IsNumberWithSlashSeparater and CharctersAndSpacesOnly, and similar names in the date-parsing, message and HTML-building code. These make the code harder to read and search. The names should be spelled correctly and say what they hold, and behaviour should stay exactly the same.

In this class the backing field for ReceivedOn is spelled recievedOn, while the property itself is already ReceivedOn. The date-stripping and name-cleaning loops call string extensions whose names misspell "separator" and "characters". Nothing is broken at runtime, but anyone searching for "separator" or "received" misses these spots. The sibling files have the same problem. There is a local lnes, throwaway temp and temp2 variables, a misspelled "Tahoma" in the HTML span constants, and a messageNames list that really holds message numbers. There are also placeholder names such as LineIsInOnXXXYYYWroteFormat. I am going to rename everything in one pass rather than add correctly spelled aliases. Aliases would leave two names for the same thing, and the misspelled ones would keep spreading.

The field is private, so renaming it only touches its getter and setter. The extension methods are the risky part. Their declarations, in a string-extensions class that I will need to check, have to be renamed too. Every caller across the project also has to switch, or the build fails. A full-solution search for each old spelling should catch them. Because messageNames is public static and CssId may be used elsewhere, I should check any consumers outside the files I am editing. The logic must stay exactly the same. The existing parsing tests for sender lines, French dates and the swapped day and month fallback should still pass. The clean compile after the rename is the main check.